The loop in the scan worker that removes database entries for missing music files is hard to read. Its loop variable has a cryptic name, and the value it gets back from the track delete is named as if it were a count of deleted rows, which it does not appear to be. Clearer names are wanted so the cleanup step is not misread. Behaviour must not change.

The worker fetches every track file with `musicDatabase.GetAllTrackFiles()`. It walks the list, checks `_scan_bw.CancellationPending`, and for each entry whose `Path` no longer exists on disk it logs a localized "delete from database" message and calls `musicDatabase.DeleteTrack(path, out deletedCount)`. The loop variable `fmP` says nothing about what it holds. `deletedCount` is worse: it is initialised to 0, overwritten by every delete call and never read afterwards. Its name suggests a running total of removed tracks, but the out value is probably the artist id tied to the deleted track. I still need to confirm that against the `DeleteTrack` signature before settling on `artistId`. A reader who trusts the current name could easily try to report it as a count.

The fix is a rename only: `fmP` becomes `dbFile`, which matches `allDBFiles` and sets it apart from files found on disk, and `deletedCount` becomes `artistId`. I am deliberately not starting to use the out value or adding a real counter. That would be a behaviour change and does not belong with a readability fix. Every use has to be updated together: the `File.Exists` check, both `String.Format` log calls (the localized one and the English fallback in the `FormatException` catch), and the `DeleteTrack` call. Nothing outside this loop should be affected. A test, if any, only needs to confirm that a missing file is still logged and deleted exactly as before.